The `setToday` method on `LoginDays` takes a bare parameter called `i`. From the signature alone, nobody can tell that it is a 1-based day number, so callers can easily pass a 0-based index. That makes `days[today]` throw or highlight the wrong day. The parameter name should say what the value means.

Right now `setToday(int i, UnityAction complete)` stores `today = i-1` and then indexes `days[today]` to place the `bonus` text half its width left of today's tile. The doc comment already warns that `i` is 1-based and that 0, or a value above the child count, makes `days[today]` throw. The name `i` reads like a loop index, though, which invites off-by-one calls. I'll rename it to `day`, update the comment to match, and leave the arithmetic exactly as it is. I'm not switching to a 0-based parameter or adding a bounds check, because either one would change behaviour for existing callers.

C# callers pass this argument by position, so a rename probably breaks nothing. I should still search for any named-argument uses (`i:`). I'm making the same kind of naming fix to `buyOffer` in the special-offer popup, which now takes `productId`. No behaviour changes. A test only needs to confirm that `setToday(1, ...)` still puts the bonus at the first tile.